Point and integer animations sometimes stop a few pixels or units short of their target. The per-frame step is an integer division of the total distance by the frame count, so whenever the distance isn't an exact multiple of the frame count, the animated control ends up slightly off. Animations should always finish exactly on the requested final point or value.

Today PointAnimationTask and IntAnimationTask work out a fixed increment once in the constructor, as (final − start) / framesCount. Each Animate call adds that increment and passes the result to the delegate. Integer division truncates toward zero, so the remainder is lost. After framesCount frames the value is start plus framesCount times the truncated step. That falls short of the target whenever the distance isn't divisible by the frame count. If the distance is smaller than the frame count, the step is zero and nothing moves at all.

I could spread the remainder across frames, or recompute each frame by interpolating from start, final and frame index. But the smallest fix that guarantees the endpoint is to keep the target and a frame countdown in each task. On the frame where the countdown reaches zero, I snap to the stored final value. All earlier frames behave as they do now, and only the last step is larger. This assumes Animate is called exactly framesCount times. I should check that the base class, which also receives framesCount, stops the task after that many frames. If it runs longer, the counter goes negative and the snap never repeats, but extra frames would still drift past the target. A test should run a task with a non-divisible distance, for example 10 over 3 frames, and assert that the delegate's last value equals the final point or value exactly. It should also cover a distance smaller than the frame count.